The bit fields used while building a diff are created with a hard-coded size of 65536. That size has to match the filter size the index uses. If the index's filter size ever changes, the two drift apart silently. The pooled bit fields should always be sized to match the index.

In the Solid.Repository code that sets up the diff, each shared resource is drawn from an ObjectPool: pieces, source windows, release streams, memory streams and bit fields. The bit field factory builds a new BitField(65536). The number is probably meant to equal the size of the index's filter, since the bit fields likely mark hits from that filter. Right now nothing ties the two together. If Index.FilterSize is set to another value, lookups could index past the end of the bit field or leave part of it unused, and nothing would flag the mismatch.

The fix is to build the bit fields with Index.FilterSize rather than repeating the number. I would not add a separate local constant, because that keeps two sources of truth. I still need to confirm that Index.FilterSize exists and is a static value that can be read here. I should also check for other places that assume 65536. A test should run a diff and check that each pooled bit field's length equals Index.FilterSize.